When the app is sent to the background and then brought back during a match that has no disconnect handler, resuming kicks the player back to the menu, just as pausing does. Pausing should still leave the match, but resuming should keep the player in it.

In MultiplayerMatchController, OnApplicationPause runs for both pause and resume. When disconnectHandler is null, it ignores the `paused` argument and goes straight into the leave-match path. In multiplayer mode it also sets MainNavigationManager.InitParameters.multiplayerPush. So a resume event, even one with no pause before it, leaves the match. The comment says pausing leaves the match, which suggests only the true case was meant. When a disconnect handler exists, the code already tells pause from resume, and I leave that branch alone.

The smallest fix is to return early in the null-handler branch when `paused` is false, before multiplayerPush is set. That way a resume touches no navigation state. I'll also update the comment to say that resuming does nothing. The test invokes the private method through reflection with false, steps a couple of frames and checks the level is still MatchScene. It then invokes it with true and checks MenuScene is loaded.